The count list screen breaks as soon as quantities have decimals, which the entry screen now accepts, for example 1.5. Changing or deleting such a line, or just loading the list, fails with a conversion error. On devices with a comma-decimal culture such as Turkish, the stock adjustment sent to the database would carry a comma. Pressing change or delete on an empty list also crashes, and line numbers above the small-integer range overflow. The list should total, change and delete decimal quantities correctly in any culture, ignore those buttons when empty, and release its message reader and connection.

Today this screen reads its MESAJLAR texts and leaves the reader and connection open after the loop. It fills the grid from DETAY, adding each row's SAYIM_MIKTARI to Global.Genel_Toplam through Convert.ToInt32. Miktar_Degistir and Kayit_Sil read the old and new quantities with Convert.ToInt32 and the line number with Convert.ToInt16. They then build an UPDATE on STOK that subtracts a quantity concatenated straight into the SQL text. All of this assumes whole numbers and small line numbers. Now that the entry screen stores values like 1.5, the Int32 conversions throw on the first decimal row. Concatenating a double under tr-TR would write "0,5" into the statement.

The fix is to treat every quantity here as a double. For the total I read the reader value with Convert.ToDouble in the current culture. The reader's ToString is produced in that same culture, so the two agree. The grid cells are different: they show the value in the device's culture, while the quantity prompt hands back Global.Yeni_Miktar with a decimal point. So for Miktar1 I replace a comma with a point and parse with InvariantCulture, and Miktar2 is parsed invariantly as it is. The difference, or Miktar1 in the delete case, is written into the SQL with ToString(InvariantCulture). That way the database always sees a point. I keep the existing quoted-literal form of the statement and only fix its formatting, so the change stays small. A parameter would be the cleaner route, and the entry screen already passes doubles that way. Here, though, the parameter list is shared and not cleared, which makes adding parameters riskier than formatting the one number.

The line number moves from Convert.ToInt16 to Convert.ToInt32, so DETAY sequences past the Int16 limit no longer overflow. This only compiles if Global.SiraNo, Global.Genel_Toplam, Miktar1 and Miktar2 have wide enough types. I need to check those declarations and widen them to int and double where they are still narrower. The LblGT text built from the total probably also needs a look, so a decimal sum shows sensibly.

Both Miktar_Degistir and Kayit_Sil read dataGrid1.CurrentCell.RowNumber without checking for rows. On an empty list that indexing throws. A guard at the top of each, returning when dt.Rows.Count is zero, is enough. It keeps the check off the prompt and the confirmation box, so nothing is asked about a line that does not exist.

The message-reading block gets rdr.Close() and cnn.Close() right after its loop, as the other screens do. Otherwise the later Baglanti_Ac calls in this screen meet a connection that is still open with an active reader.

A test should switch the thread culture to tr-TR and open the list with a decimal row. It should change a line's quantity through the prompt and check the DETAY value, the STOK SAYIM_MIKTARI and the total label. It should then delete a decimal line and confirm STOK drops by exactly that amount. It should also press change and delete on an empty list and expect no exception and no prompt. A line number above the Int16 range would pin the widening.